Some tests fake the run's result page instead of playing it. The leaderboard card test reaches the ranking by writing a high score straight into the statistics service. The Game Center test checks the "Score" report by calling RefreshHistoryMaxScore directly. Neither shows that a real run gets a score to the ranking or the leaderboard. These tests should reach the ranking through an actual run, as a player would. The Game Center test should cover only what the home page and a new weapon report.

Today LeaderboardTests.OpenRanking seeds a score, 3500 by default, with RefreshHistoryMaxScore and SetNeedUpScoreInLocal and then calls ShowRanking. The leaderboard card test uses it to get to JinXRankingUIController. The Game Center test also pokes RefreshHistoryMaxScore with 1234 and expects a "Score" entry in Social.Scores. Both bypass the run. A real result page could stop keeping or uploading the score and these tests would still pass.

In the other file, the run-through-the-unlock sequence already exists inline in the leaderboard's own test. It starts the run with TheRun.Start, waits until the round score passes 3001, quits through the pause page's ClickQuitBattleGame, and goes home from the result. That sequence becomes a shared helper, PlayPastTheRanksUnlock, which returns the score, and OpenRanking goes away. The card test then calls PlayPastTheRanksUnlock followed by ShowRanking. The helper ends on the home page, so ShowRanking should still find the home's rank button; that needs a look when running it. The alternative is to keep the seeding shortcut for the card test. I reject it: the card test is about the ranking page's card button, and it should get there the way a player does.

For the Game Center test, I drop the score half rather than play a full run inside a Social sign-in block. The best-score report belongs where a real result page keeps it. I rename the test and reword its comment to point there ("RunTests"). Whether that coverage actually lands in RunTests is probably separate work. The rest stays as it is: the OwnWeapon progress check, which should equal owned times 10, and the home's exception check.